A prisoner's animation fails to switch back when its state returns to standing. After being set to running and then back to stand, the prisoner keeps sneaking instead of playing idle. The animation should always follow the current state, there and back, and a stage test should guard this.

In PrisonAnimStates, the state-change handler picks a clip for the new state and calls CrossFade, for example "sneaking" with 0.5f. It never records the new value as oldState. The code probably compares state against oldState to detect a change. If so, the stale oldState makes a later return to stand look like no change, and idle is never faded back in. The fix is to assign oldState = state after the switch, so each transition is seen exactly once. I prefer that over forcing a CrossFade every frame, which would keep restarting the fade. I still need to check how Update uses oldState to be sure of this. Separately, in FollowATarget the door-on-path check guards CalculatePath with agent.gameObject.activeSelf. An active object can still have a disabled NavMeshAgent, so the guard should test agent.enabled instead.

For the test, I extend the stage test that already asserts the jail and hp sprites. It grabs the prisoner's PrisonAnimStates, sets AnimState to running, waits 0.1, then sets it back to stand. After clicking ready_bt and waiting 0.2, it asserts that idle is enabled and sneaking is not. That pins down the round trip, not just the first transition.